The backing field for the lazily created AnalysisSettings table adapter carries a garbled "_an" prefix (_anAnalysisSettingsAdapter). That reads like a typo and makes the code harder to scan. It should use a plain name that matches the adapter it holds, with no change in behaviour.

The class keeps a private AnalysisSettingsTableAdapter field. The adapter property's getter fills that field on first access and returns the same instance every time after. The field name _anAnalysisSettingsAdapter has a stray "an" fused onto the type name. Nothing about the logic is wrong, but the name is confusing. The same pattern, _anAnalysisAdapter, turns up in AnalysisBLL, so I am cleaning both up together for consistency.

I only rename the private field to _analysisSettingsAdapter and update the three references in the getter: the null check, the assignment and the return. The lazy creation, the null test and the reuse stay exactly as they are. Because the field is private, nothing outside the class can depend on it. I should still search the file for any other use of the old name before building. No behaviour changes, so no new test is needed. A compile plus the existing tests should be enough to confirm the adapter is still created once and reused.